The method that builds the extra-options dictionary for the custom quality standard puts the dictionary in a local variable named extra and then returns it. That temporary adds nothing. As part of a wider readability cleanup of the measurement code, the method should return the dictionary directly, and its behaviour must not change.

Right now the method builds a Dictionary<string, string> with keys such as scaleStart, scaleEnd, identifyAsInt and identifyAsHed, each read from EvoControl.Properties.Settings.Default and converted with ToString(). It stores the result in a local called extra and returns it on the next line. The comment above stays as written: the keys must match the ones ParseExtraOptions reads, because any missing key throws there. I am only making this simpler. I return the collection initializer expression directly, so the entries, their order, the key strings and the values stay exactly the same.

This goes together with the renames in MeasurementStandard, where names like status, allIncluded, site and zANRefCount are changed to say what they hold. No caller needs to change. The existing check that the keys match ParseExtraOptions still applies. If there is a test that parses these options, it should pass unchanged.